Deleting a receipt with this data store stops at the last statement whenever the receipt has stored files. That statement deletes from TNUC009Arquivos, a table the reorganization never creates. Deleting such a receipt should succeed and also remove the files' parts in TNUC009Arquivos, so no orphan rows remain.

Today pcfe076__default deletes everything keyed to a receipt: TCFE001 and its children, its reference in TCFE005, its batch entry in TCFE002CFEs (and an emptied batch with its replies), and its TNUC017 notifications, TNUC021 tasks, TNUC010 log lines and TNUC009 files, which it finds by the receipt's type, series and number as the file's range. Its own summary says the final delete targets TNUC009Arquivos, which the reorganization does not create. So for a receipt with stored files that delete fails. I could drop the statement, but that would leave the files' parts behind. The better fix is for the reorganization to create TNUC009Arquivos, which happens in another file I still need to check, and for the summary to list those parts among what gets deleted.

The parts have to go before their parent TNUC009 rows if there is a foreign key, so I need to confirm the statement order. I also need to confirm that the new table's key columns match the ones the delete filters on. A test should delete a receipt that has stored files with several parts and check two things: the delete completes, and no rows for it remain in TNUC009 or TNUC009Arquivos. A receipt with no stored files should still delete as it does now.